The series path renderers (the colour-run renderer and the single-colour polyline writer) cast every vertex coordinate to double before handing it to the path drawing context. The vertices already hold float X and Y, so the casts add noise and tie each call site to one numeric type for the path API. Strip this so the coordinates reach the path context as they are stored, in both renderers, with no change to the drawn output: same pens, same path breaks, same single-point case.

Today ColorRunPathRenderer reads each ColoredVertex, starts a path with pathContextFactory.Begin using a pen from renderObjectCache for the run colour, and calls MoveTo for each later vertex. It closes and restarts the path when the colour changes, restarting at the previous vertex so runs join without a gap. The one-vertex case opens a context at that point and moves to it. Every one of these calls wraps X and Y in an explicit (double) cast, though the values are floats. PolylineWriter does the same with a fixed pathColor.

The casts are redundant: C# widens float to double implicitly. They are also brittle. If the path context's coordinate parameters become float, or gain a float overload, an explicit double argument fails to compile or picks the wrong overload, because double does not narrow to float implicitly. Passing the float values directly works with either signature and lets the interface alone decide the type. I will not add a local helper or wrapper. It would only hide the same cast. The control flow, run-splitting, disposal and pen lookup stay exactly as they are. Only the argument expressions change. I should probably still check the other implementers and callers of IPathDrawingContext so no call site keeps a stray cast.

Behaviour should not move at all. A test should render a multi-colour series and check that the Begin and MoveTo coordinates match the vertex values. It should also check that a colour change starts the new path at the previous vertex and that a single vertex still produces a Begin plus MoveTo at the same point.